Printing a second bill from the same loaded print plug-in fails, because the header query's parameters from the previous print are still present. Amounts can also come out unformatted when no format has been set. Every print should work and show amounts consistently.

In the report-building routine, ParamTable gets BillDate, BSeries, BNumber and further keys through Add. It is probably a Hashtable field that lives as long as the plug-in object, and the host keeps that object and calls CreatePrint again for each transaction. A second call then adds keys that already exist, and Add throws, so the print fails after the first one. Emptying ParamTable just before the Adds fixes this. I prefer that to switching to indexer assignment because it also drops any stale keys a different path may have added. I still need to check whether any other code fills ParamTable before that point and relies on those entries. The parameters are probably passed on to ssp_GetISPrint4Mirevio.

strFormat is declared with no value. If a store option or branch does not set it later, it is probably used as Nothing. I give it a default of "0.##", which shows at most two decimals and drops trailing zeros. A test should call CreatePrint twice on one instance for two different transactions and check that both succeed with the right header. It should also check the default amount formatting.